The result tree builder is full of hard-coded strings: the bracketed group names it uses to pull category nodes out of the results, and the display names it gives the root and group nodes. The same "ROOT" and "SEARCH" names are also typed out separately where the software pattern list is built. One typo already exists ("CONTENT CANGED"), and any mismatch between producer and consumer silently empties a group. I want every group name and node name defined once and shared, so the code that writes results and the code that reads them cannot drift apart.

Today the three tree builders, GenerateTreeAfterDelete, GenerateTreeAfterBackup and GenerateTreeAfterSearch, call GetCategoryNodesAndStatesForGroup with literal keys like "[SUCCESS]", "[BACKUP FAIL]", "[DELETABLE REG]" and "[IGNORED_GROUP]". They then wrap the results in ResultTreeNode instances named with more literals: "DELETED", "CONTENT CANGED", "TEMP IGNORED", "BACKUP SUCCESS", "SEARCH" and "ROOT". Nothing ties these strings to wherever the groups are written. If a key is misspelled on either side, the lookup probably just returns nothing, and the tree shows an empty group with no error.

The cause is plain duplication. Group keys are strings agreed on by convention. Some keys are used in more than one place: "[BACKUP FAIL]" and "[DELETABLE REG]" appear in two builders, and "[CHANGE FILE CONTENT]" appears in both the backup and the search trees. Node names like "ROOT" and "SEARCH" are also built in a separate class that loads software patterns, which wraps applicationPatterns under "SEARCH" and then under "ROOT". The key set is also inconsistent: "[IGNORED_GROUP]" uses an underscore where the others use spaces. That is exactly the kind of detail a person retyping it would get wrong.

I plan to put the group keys on ResultFunctions as constants with names like SUCCESS_GROUP_NAME, BACKUP_FAIL_GROUP_NAME and IGNORED_GROUP_NAME. That class probably sits close to where results get grouped, so producer and consumer can share one definition. Display names go into a separate TreeNodeNames holder, with ROOT_NODE_NAME, SEARCH_NODE_NAME and the various success and failure node names. I also considered an enum, but ResultTreeNode takes a string name, and the group lookup is string-keyed too. An enum would mean conversions at every boundary for no real gain, so string constants keep the call sites unchanged apart from the argument. Keeping keys and display names in two separate holders also stops anyone from mixing a lookup key with a label.

Care is needed with the values. Each group constant must hold exactly the string the producer already writes, including brackets and the underscore in the ignored group. Otherwise I turn a refactor into a bug. For the display names, "CONTENT CANGED" is the one I have to decide on deliberately. Anything in the UI or tests that matches on node text would follow whatever value the constant carries. The conditional logic stays as it is: when _cleanRegistry is off, the registry group is an empty set. Temp-ignored entries are still filtered by _temporaryBlacklistedIds. The child order under the root, which the existing comment says defines group order, must not move.

Beyond this file, the pattern-loading code in the other class has to switch its "SEARCH" and "ROOT" literals to the same TreeNodeNames constants. Otherwise the two trees could diverge. I still need to look at where results are tagged with these bracketed group names. Ideally those sites use the new ResultFunctions constants as well, and any code that finds nodes by name should be checked too.

Tests should pin down that each group constant equals the key the result producer emits, so a lookup for every group returns the expected entries. They should check that each tree's root holds children in the stated order with the expected names. They should also confirm that the registry group is empty when registry cleaning is off, and that only temporarily blacklisted ids appear under the temp-ignored node.